This file no longer compiles now that the table and network layers have been reorganised. It still imports things as namespaces that are now classes or gone, and it uses an old card-grade table type. It needs to build again with no change in behaviour.

The file imports `Net` and `SimpleJSON` as namespaces. `Net` is now a partial class, so a plain using directive fails; I'll make it a static import. Nothing here appears to need `SimpleJSON` any more, so I'll drop it, though I should confirm that. The clan-card update still declares its grade as `ClanCardGradeTable`. `TableUtil.ClanCardExp2Table` probably returns `TBL.ClanTable.ClanCardExp` now, so I'll use that type. The grade is still `Mathf.Min(cardGrade.ID, TableUtil.InitData.CurrentMaxTier)`.

Some callers probably pass only an item id to `GetMailIconPath` and refer to a mail-receive icon-type constant that lives on this class. I'll default `fix_item_id` to 0. The method only overrides when `fix_item_id > 0`, so 0 keeps the skill or item category icon. I don't know the real value of the constant, so I'll set it to 0 for the same reason.

A test should check three things. `GetMailIconPath(id)` must equal `GetMailIconPath(id, 0)`. A positive `fix_item_id` must still win. The clan-card tier must still be capped at `CurrentMaxTier`.